Several tests open a guest's お客さん情報 screen by repeating the same run of soft-key presses and touches: 情報を見る, 客層一覧, the generation's page, then the guest. Each copy differs slightly, and one skips the page step. This navigation should live in one place that every test uses, so the path is consistent and a menu change means one fix.

Today each test writes the path itself. One StoreTests test presses SOFT1, touches 0x20004 and 0x20003, touches 0xD0000 | page for each page from 1 up to guest.generation_, then touches 0x20000 | guest.id_ % 8. A second StoreTests test skips the page loop and touches 0x20000 for guest_[0]. DishTests touches just 0xD0000 | elder.generation_ once, not each page up to it. Three variants of one path hide mistakes. I'll add a shared Play helper that takes a data.Guest, starts from the game screen, and uses the page loop, since it is the general form. A generation of 0 or less gives no page touches. The slot is always id_ % 8.

Callers have to change too. In the first StoreTests test, 0x20004 is touched before the 客層一覧 check, but that check only reads apdat guest states and drives no UI. So I can drop SOFT1 and 0x20004 from the earlier call and leave it at "key SOFT2;frames 3". For guest_[0] the old direct touch of 0x20000 matches the helper only if that guest's generation_ is 0 and id_ % 8 is 0, which is probably true but needs a look. For the elder, going through every page up to generation_ should land on the same page as the one direct touch, and I need to confirm that. Each test must still assert お客さん情報 and the guest's name.